When I run the tool host with a tool name it doesn't know, it prints "unknown tool" and then a usage line that isn't the "[OPTIONS] TOOL [TOOL_OPTIONS]" usage it advertises elsewhere. The error should end with the same usage line, so users see the correct invocation form right away.

The class overrides UsageLine to return "[OPTIONS] TOOL [TOOL_OPTIONS]". But the unknown-tool branch writes "Usage: {0} {1}" with MainProgramName and base.UsageLine. So it reaches past this override to whatever the base class returns, which is probably a generic default rather than this command's form. That explains why the error text doesn't match.

I could switch the call to plain UsageLine. But the class has virtual members like WriteVersion, so it is probably meant to be subclassed, and a further override would then change this message too. I'll put the string in one private const, have the UsageLine override return it, and use it in the error path. Both places then stay in sync by construction. The test for "nosuch" should still expect exit code 1 and "unknown tool 'nosuch'". It should also check that stderr contains "Usage: sharpie [OPTIONS] TOOL", which pins the program name together with the right usage text.